When two attachment source picker dialogs are open together, closing the older one wipes the shared current source, and the still-open dialog loses its source. Closing a dialog should clear the shared source only if that dialog set it. The same fix is wanted in the other attachment windows and dialogs that follow this pattern.

SourceFilePickerDialog keeps its source in the static CurrentSource. The constructor assigns it, and Dispose sets it to null every time. If a second dialog opens while the first is still alive, the second overwrites the field. When the first is then disposed, it nulls a source that belongs to the second. Even the existing comment says so. I'd like to keep the static field, since other code probably reads it. So each dialog will remember, in a private field, the source it assigned. Dispose will clear the static only when it still holds that same object, compared by reference. Reference comparison is what I want here, because value equality could match a different source by accident.

One edge case remains. If both dialogs were given the same source object, disposing either one clears it, which is acceptable. The same guard goes into AttachmentsWindow, AttachmentCategoryProposalDialog, AttachmentDialog, AttachmentListForm and AttachmentSourceWindow, and their comments need updating. A test should open two dialogs with different sources, dispose the first, and check that the static still holds the second. It should then dispose the second and check that the static is null.